The generic QueryInterface<T> helpers on IPicture and IPictureDisp take a ref local alias of `this` just to call the non-generic QueryInterface overload. The same pattern appears on other COM interface structs. The alias adds noise without purpose. The helpers should call the overload directly and keep their current behavior.

In IPicture and IPictureDisp, QueryInterface<T> first declares `ref IPicture _ = ref this` (or the IPictureDisp equivalent). It reads the GUID from typeof(T).GUID and calls `_.QueryInterface(in iid, out void* __unsafe_ppv)`. On success it casts the result to T*. Inside a struct instance method, an unqualified call already goes through `this` by reference, so the alias only adds a line and a confusing name.

I'll drop the local in both helpers and call QueryInterface directly, leaving the GUID lookup, the success check and the pointer cast untouched. The same cleanup applies to the matching helpers on IGlobalInterfaceTable and IEnumUnknown, which use a `_local` alias the same way. I still need to check that the generic overload can't be picked accidentally, but the `in Guid` argument should bind to the non-generic overload. A test should confirm that QueryInterface<T> still returns the same HRESULT and pointer as before.